The parking-stall code in DrwParkMod reads and writes the DSMW_XDATA extended data through the unqualified GetExtended and SetExtended calls. Those calls should resolve to the shared entity xdata helpers, the same ones the xdata manager, the map export and the xdata drawing code use. That way every command reads and writes stall data the same way.

DrwParkMod does two things with DSMW_XDATA. It totals stalls by reading "AREA" from each selected block reference's xdata through a bare GetExtended. After building a stall block, it writes Length, Width and Area back through a bare SetExtended. The xdata helpers now live on SupExtEntity, and the other callers (ExtDataManager, MapFileGdb, ExtDataDraw) are moving to SupExtEntity.GetExtended and SupExtEntity.SetExtended. A bare name here probably either fails to resolve or depends on an import that is going away. So I qualify both calls with SupExtEntity, which is the same pattern the other files follow.

I would rather not add a module-level Imports or a local wrapper. A full qualifier makes the source of the helper obvious, and it keeps this module matching its siblings. The arguments stay the same: the block reference, the dictionary and the "DSMW_XDATA" app name. The write still happens inside the open transaction before Trans.Commit. I don't expect any change in behaviour, as long as SupExtEntity's signatures match the old ones. I still need to check that no other bare calls remain in the project. A test should set DSMW_XDATA on an entity with SupExtEntity.SetExtended and read the same values back with GetExtended.